The in-game UI controller is very hard to read and maintain because most of its fields have long, meaningless hex-like names. Code that sets up the stage title panel, the touch pad, the boss HP bar, the back button, the star preview and the arena panels cannot be understood without tracing every reference. I want those fields to carry names that say what each one holds, across every part of the class, so that future fixes to the intro animation and HUD logic are practical. Nothing the player sees or does should change.

Right now the part of `InGameUIControl` that prepares the stage intro works, but almost every field it touches has a name like `cc65088133ed4b2a85ec60f38e3984f1d` or `c43899ac19a31c761443a7069bbca48f8`. Reading the code shows what they are. The first is the current stage object, queried with `IsBattleStage`, `IsOutGameBattle`, `mapID` and so on. The second is the Transform whose `Text_title`, `Text_Description` and `Text_Condition` children get the mission row. Others are the touch pad and its ring, the score and play-time labels, the arena battle panel, the player info board, the list of mission talk objects, the boss HP transform, the back button, the star preview and the arena start message. The flags turn out to be "touch pad active" and "first show animation started".

The problem is purely readability. Someone changing the intro sequence has to hold a dozen opaque identifiers in their head, and mistakes are easy. Examples are the boss-stage branch that moves the play-time label down and the branch that hides the boss bar. I want each field named after its role: `currentStage`, `stageTitlePanel`, `touchPad`, `touchPadRing`, `gainScoreLabel`, `playTimeLabel`, `arenaBattlePanel`, `playerInfoBoard`, `missionUIs`, `stageUI`, `backButton`, `starPreview`, `arenaStartMessage`, `isTouchPadActive`, `isFirstShowAnimationStarted`.

`InGameUIControl` is a partial class, so a rename cannot be local to this file. The fields are declared in another partial file and read in several more: revival popup text, `Start`, and the boss HP update. Every reference has to move in the same step or the class stops compiling. I will rename the declarations and all uses together. I will also name the fields those other parts use that I can identify with confidence, such as `revivalPopupObj`, `revivalPriceLabel`, `bossGUI`, `bossOverlapSprite`, `shownGold`, `shownPEB` and `shownScore`. A few fields whose role I cannot yet pin down I will leave alone rather than guess. I prefer a plain field rename over wrapping the old names in properties, because properties would keep the meaningless names alive.

The one real risk is that some of these fields are `[SerializeField]`, for example the boss HP transform that becomes `stageUI`, and `revivalPopupObj`, `revivalPriceLabel` and `resultBG`. Unity binds serialized fields by name, so renaming them could drop the references set in the inspector on the scene or prefab. That still needs a look before this lands. I need to either preserve the old serialized names or confirm the assets are re-saved with the new bindings. Non-serialized fields assigned in code, like `arenaBattlePanel` in `Start`, are not affected by this.

Beyond that I keep the edit mechanical: same conditions, same tween calls, same delays and positions, same log text. The comments stay as they are, because they already describe behaviour in terms of roles and now line up with the names. Mixing behavioural fixes into a rename would make it much harder to review, so any of those belong in separate work.

For verification, compilation is the first check, since a missed reference in any partial file breaks the build. After that, a stage of each kind should look exactly as before: a normal mission stage, a tutorial stage, a battle stage, a PvE boss stage and an out-game arena battle. I would check that the title panel text, the visibility of the score and play-time labels, the boss bar, the back button position and the star preview match. In the editor, every serialized slot on the component should still be filled.